The fitting setup dialog controller no longer builds. It still refers to the single-series fitting mode by its old enum member name, which the setup type probably no longer uses. It also assigns a mode field that this class never declares. As a result, neither the single-series fitting dialog nor the batch fitting dialog can be opened. The controller should compile against the current fitting mode names and keep its existing behaviour: the default call opens the single-series dialog, and any other mode opens the batch dialog. Both paths should remember which mode they were opened in.

Display currently takes an optional mode that defaults to TSFittingSetup.FittingModeEnum.Single. It builds the view in a Using block and sends the Single case to DisplayDialog; every other value goes to DisplayDialogBatch. DisplayDialog sets m_Mode to Single and creates its initial TSFittingSetup with Single, an empty string, the current Excel selection and False. The single-series member of FittingModeEnum is now, as far as I can tell, called Normal, so all four references fail. m_Mode is assigned here, but the fields region only declares m_View and m_ProgressWindow, so the assignment has nothing to bind to. I still need to check the other parts of this partial class to confirm no declaration exists there, because adding one would otherwise conflict.

The fix is to point every reference at FittingModeEnum.Normal and declare m_Mode next to the other private fields. I'll add a short comment saying the Display path sets it. I'm not going to add an alias back to Single on the enum. The name is awkward in VB because it collides with the Single type, and keeping two names for one value would only confuse later readers. Using an enum member as the default of an optional parameter is still valid because it is a constant.

Before any Display path runs, m_Mode holds the enum's zero value. Anything that reads it before DisplayDialog or DisplayDialogBatch assigns it will see that value, so I should confirm DisplayDialogBatch sets the batch mode itself. The dispatch only tests for Normal, so any unexpected value still lands in batch, and that does not change. A test should check three things: Display with no mode takes the single-series path and builds its setup with Normal; a batch mode takes the batch path; and m_Mode matches the path taken once the dialog is open.